The number of daily challenges is hardcoded as 3 in several places in the missions UI. These include the global mission progress bar, its "x/3" label, and the challenge list that allocates and fills its item views. If the game designers change how many challenges a day offers, every one of these literals has to be found and edited by hand. Missing one causes a wrong fill, a wrong label or an out-of-range access. The per-day challenge count should be defined once, and all mission views should follow it.

GlobalMissionView currently writes "0/3" when there is no progress. It loops over exactly 3 entries of GetTodayChallenges and treats progressCount == 3 as the full-bar case. Otherwise it computes the fill as progressCount / 3f and writes "progressCount/3". A comment even states the assumption that exactly three challenges exist per day. MissionsView repeats the same literal: it allocates a ChallengeView[3], instantiates three prefabs, and runs two further loops of 3 for Init and CheckClaim. These numbers describe one fact, so they belong in one place.

I'll expose a public CHALLENGE_COUNT constant on ProgressionManager, since it already owns GetTodayChallenges and the challenge data. Every view then refers to that constant. The other approach the code suggests is to loop on challenges.Length. But that array's size is not guaranteed to equal the per-day count, and the views need a fixed count before they fetch anything, both to allocate items in AwakeInternal and to build the "0/N" label. One explicit constant keeps the UI and the manager in agreement.

One detail is the division. The old code used a float literal, 3f. With an integer constant, progressCount / CHALLENGE_COUNT would truncate to 0, so I cast progressCount to float first. The loops still index challenges[i] up to the count, so GetTodayChallenges must return at least that many entries; its implementation probably needs a look to confirm it sizes by the same constant. A test should pin down four things: the label and fill at 0, at a partial count, and at full count, plus the number of ChallengeView instances created.